Several level and entity scripts use local variable names that say nothing or mislead. In the tutorial's rabbit spawning, "enemy" holds a packed scene and "allen" holds the Entities node. Elsewhere, "victory", "dd", "thebgm" and "trans" have the same problem. These names should describe what the variables actually hold, so the code is easier to read and maintain. Behaviour must not change.

In the Tutorial setup, the code loads a PackedScene into a variable called "enemy" and then instantiates three Enemy objects from it. The name suggests an Enemy instance rather than the scene it comes from, which reads confusingly next to en1, en2 and en3. The Entities container is stored as "allen", which is unclear. I'll rename them to enemyScene and entities. The same pattern shows up in other scripts: a DialogNPC named "victory", a Load autoload named "dd", an AudioManager named "thebgm", and a CollisionShape3D named "trans". Each of those gets a name matching its type or role: npc, load, audio and shape.

These are purely local renames, so I only need to update every use inside each method. That includes the timer lambda in Swamp, which captures the Load reference. Node paths, uids, positions and call order stay exactly as they are, including adding the rabbits before becomeHostile. There is no behaviour to test beyond confirming the project still builds and the tutorial rabbits still spawn at the same positions.